Today an activated licence key is kept in the same data-folder file as the trial bookkeeping, apart from every other user preference. It should live in the app's settings with the rest of the user's configuration, while the trial's first-run and last-seen times stay in the data folder. A key typed into the settings by hand must still be re-checked on every start and refused if it is not genuine. The change also has to keep working through the normal startup path, so that an ended trial still stops downloads.

Right now `LicenseService` takes only `AppPaths` and an optional `TimeProvider`. It loads a private `LicenseFile` from license.json in the data folder. That file holds `FirstRunUtc`, `LastSeenUtc` and the activated `Key` together. On construction the service verifies any stored key with `LicenseKeyCheck.Verify`. `Activate` writes the trimmed key into that file and saves it. `Deactivate` clears it and saves, all under `_gate`. So the one file mixes two different things: trial timing, which is program bookkeeping, and the key, which is something the user owns and would expect next to their other settings.

I want the key read from and written to `settings.Current.License.Key`. The file keeps only the trial times, so I rename it to trial.json and the class to `TrialFile`. The settings model probably needs a `License` section with a `Key` property, which I still need to check or add. I pass the existing `SettingsService` into the constructor rather than letting the licence code open the settings file itself. `CoreServices.CreateAsync` already owns one settings instance that writes whenever it changes. A second instance would hold its own copy and could overwrite the user's other changes, or lose the key, on the next save. So `CoreServices` must pass `settings` into `new LicenseService(paths, settings)`.

In `Activate`, `_licence` is still set under the lock. Writing the key and calling `_settings.Save()` can happen after the lock, because the settings service handles its own persistence. `Deactivate` only needs the lock to clear `_licence`, then clears the key in settings and saves. The constructor keeps re-verifying whatever key the settings hold, so a hand-edited entry gets no further than an edited license.json did. The file no longer holds a key, so a key stored in an older license.json will not be picked up. Whether that needs carrying over still needs a look. I also update the class summary to name trial.json and say the key lives in the settings.

The tests construct `LicenseService` directly in several places. I'll add a small helper that builds `AppPaths`, creates a `SettingsService`, calls `Load()` and returns the service with an optional clock. That keeps the clock-rollback test readable. The restart checks in that test still go through a fresh instance over the same folder, so they keep exercising persistence.

The wrong-signature test should also write the bad key into the settings by hand, save, and restart. It should then assert the state is still `Trial` and `LicensedTo` is null. That pins down that the key is taken from settings and re-checked at startup. A new test should seed trial.json with a first run 31 days ago and a last-seen time a day ago. It then builds everything through `CoreServices.CreateAsync` and asserts `TrialExpired` and `CanDownload` false. That covers the new file name and the wiring through `CoreServices`, not just the service on its own.